The parameter-code enum stops at Ip, but the room, login and settlement code reads keys that have no entry, such as the RewardMoney and MEMBER values in the Login reply, plus Gold, CardList and RoomKey. Those readers cannot be built or fed. Every key they read needs a distinct, stable code so the client and a scripted server can exchange them by name.

Today the enum's last member is Ip = 124, and its doc comment calls it the highest key in use. The code around login, rooms and settlement refers to names like ActorNr2, BankerNr, CardLists2, PlayersScore, RewardMoney and MEMBER, and none of them exist in the enum. The fix is to declare them. I keep the exact names those readers use, even the unclear ones like MEMBER and the numbered variants, because renaming would mean touching every reader and any script that sends them by name.

I number the new keys upward from 125 in alphabetical order. That leaves every existing value, Ip included, unchanged, so anything already keyed on those numbers keeps working. Filling gaps or reordering would risk two names sharing a value. The Ip comment then has to drop "the highest key in use". Whatever maps names to codes on the serving side probably needs to accept the new names, and that still needs a look. A test should log in with a reply carrying RewardMoney and MEMBER and check that the player and lobby come up. Ideally another test checks that the codes stay unique.